Every test class that boots the studio scene carries its own copy of the same setup and teardown. Each one makes a temporary data folder and points Application.DataFolder at it, then shuts down the engine loop and deletes the folder afterwards, and each repeats the three steps that load the scene. The copies have already started to differ; some check that the folder exists before deleting it and some do not. I want this done in one shared place so new scene tests stay short and behave the same way.

ExportTests declares itself in the "Scene start" collection. It builds its own dataFolder under the temp path, sets Application.DataFolder in the constructor, and in Dispose shuts down EngineLoop, clears the data folder and deletes the directory if it exists. Its test then sets the active scene, calls StudioSceneStart.Load and runs three frames. SceneStartTests, AudioInputTests, LiveControlTests, NetworkedPlaybackTests and ProjectMigrationTests carry near-identical copies. The fix is an abstract base class that sits in the "Scene start" collection, owns a protected dataFolder, and has a virtual Dispose. It also has a protected static StartStudio(file) helper, lifted from the private helper SceneStartTests already has.

I am choosing a base class over a shared fixture because each test needs a fresh folder, and the classes that add cleanup need a hook. AudioInputTests clears Microphone.DeviceFiles after calling base.Dispose. LiveControlTests and NetworkedPlaybackTests do their own work first, removing the pad or stopping the driver loop and closing the device, before the engine shuts down. So ordering matters, and overriding Dispose lets each class pick it. The base deletes the folder only if it exists, taking the more careful of the current variants. ExportTests keeps using dataFolder to write its tone.wav, so the field must stay accessible to subclasses. The CollectionDefinition stays on SceneStartTests, and the Collection attribute moves to the base. I still need to check that xUnit applies that inherited attribute, so that these classes keep running without parallelism. The existing tests should pass unchanged.